Several helicopter tests begin by spawning a helicopter at (100, 100) and waiting up to 200 steps for it to become airborne. They ignore whether that wait succeeds. If the helicopter never takes off, the test carries on from the wrong state and fails later with a confusing assertion, or passes for the wrong reason. The precondition should fail loudly and early, and the repeated setup should live in one place.

Right now each refuel test (RefuelLandsWhereItIsThenClearsTheClearance, ManagedHelicopterRefuelsWithoutAClearance, StaleRefuelClearanceIsSwept) calls t.AddHeli(100, 100). It then calls t.RunUntil with a check that HeliApi.GetLandingState equals HeliApi.Airborne, capped at 200 steps. RunUntil returns a bool, and each of these setup calls discards it. The landing-clearance, storage-landing and wind tests in the other file repeat the same two lines. So the "airborne" precondition is assumed, never checked. When takeoff breaks, the failure surfaces downstream, for example at Assert.True(HeliApi.HasClearance(id)), and blames the refuel or clearance logic instead of takeoff.

I'll add AddAirborneHeli to TestGame. It keeps the same spawn point and the same 200-step limit, and it wraps the RunUntil call in Assert.True. Putting the assert inside the helper, rather than adding an assert at each call site, means every present and future caller gets the check for free. It also keeps each test focused on the behaviour it is actually testing. TestGame needs a using for CargoHelicopter.Api to reach HeliApi. In these tests, the local id is still taken from heli.Id.Value afterwards, because later calls use it. The tests' own assertions stay as they are. The only new failure mode is an early, clearly located one when the helicopter doesn't get airborne within 200 steps.